The local variable that holds the settings JSON in the home scene controller is misspelled as "jsonData_Setteing". The name should be spelled correctly, so the code reads cleanly and searches for "Setting" find it. Behavior must not change.

In the home scene controller's setup, the code builds SettingDic. It fetches the settings JSON through LoadManager.Instance.OnGetJson(JsonType.SETTING) into a local named jsonData_Setteing. It passes that string to JsonHelper.getJsonArray<SettingClass>, then adds each entry keyed by ConvertStrToGameEvent on its AppName. The misspelling is only cosmetic, but it stands out next to SettingDic, SettingClass and JsonType.SETTING, and it defeats a plain search for the word.

I'll rename the local to jsonData_Setting and update its one use in the getJsonArray call. The variable is method-local, so nothing outside this block depends on its name, and no other file needs to change. I'm leaving the rest alone, including the lowercase getJsonArray and the parsing and dictionary logic, because those names belong to other code and are out of scope for a typo fix. Compiling is the real check here. An existing test of SettingDic contents, if there is one, should pass unchanged.